When silence is detected, the tracking engine moves the camera to HomePreset but then tells the tracking algorithm the current preset is the literal 1. If HomePreset is anything other than 1, the algorithm's idea of the camera position goes wrong. It should always match the preset the camera actually moved to. A misleading local name in the camera connection check should also read clearly.

In the silence branch, the code awaits _cameraClient.MoveToPreset(HomePreset) and then sets _trackingAlgorithm.CurrentPreset to a hard-coded 1. The comment beside it says this value must stay equal to HomePreset. Nothing enforces that, so whenever HomePreset is set to some other value the algorithm believes the camera is at preset 1 while it is really at home. I could add a check or keep the comment up to date, but the simplest fix is to assign HomePreset itself. Then the two cannot drift apart, and the comment is no longer needed.

A test should set HomePreset to a value other than 1, simulate silence, and check that CurrentPreset equals HomePreset, along with the MoveToPreset call and _isAtHomePreset being true. Separately, I rename hasValidIpAddy to hasValidIpAddress in the camera reachability check. That is only a readability change and does not affect behavior.